The dialog test that runs through a list of codes fires the same '-' key press at the code text box and checks it is swallowed on every pass. That check does not depend on the code being tried, so it only adds noise. It should be checked once, leaving each pass focused on its OK-button outcome.

Today each pass of the loop does the following. It clicks btnOk. It asserts that DialogResult is OK when messages[i] is null and None otherwise, and it compares Cache.LastStatusMessage with the expected message. Then it builds a KeyPressEventArgs for '-', calls textBoxCode_KeyPress through Screen.Call, and asserts Handled. Refusing the character is probably a property of the handler alone, not of the code entered or of whether OK was accepted. Repeating it per message therefore adds nothing and blurs what each pass is about. This matches other tests in the suite being trimmed of overlapping checks.

I could move the key press out of the loop entirely, but it needs a live dialog and the code text box. Those are created and disposed inside each pass, so the simplest fix is to guard the check with i == 0. The first pass's dialog then still covers it. Only that guard changes: the per-pass click, result and status assertions and the Dispose stay as they are. The test should still pin down that '-' is marked handled at least once.